When no browser is chosen in the settings, the program's web pages, such as the help page, do not open on Linux/Mono. They should open through the desktop's usual opener on Unix and keep working as they do on Windows.

Today, when DiskStore.Instance.UserProvidedBrowserFile is empty, the opener calls Process.Start with the URL string and relies on the runtime to hand it to the desktop. Mono does not pass a URL to the desktop's opener, so on Unix nothing opens. I plan to check Environment.OSVersion.Platform and, for Unix, call xdg-open with the URL as its argument. Other platforms keep the plain Process.Start. The path for a user-chosen browser stays as it is.

The test helper UseFakeBrowser needs to cover this. It currently writes a shell script named "browser" that appends each URL to opened.txt. I'll rename the script to "xdg-open" and put its temp folder at the front of PATH, so the same fake serves both as the chosen browser and as the system opener. PATH keeps growing with each call, which I accept in tests. A new test sets SetBrowser(true, null), opens the help page, and checks that exactly the help URL, including the user id, was recorded once.